The passenger and contact-detail validation in this screen stores each `validation` result in a throwaway `vres` variable, checks it, and then returns. It reads as clutter, and the same pattern appears in two separate handlers. I want these checks to read as direct guard clauses. The fields, the messages, the order of the checks, and the early returns must behave exactly as they do now.

Right now each handler declares `bool vres`, assigns it from `this.validation(field, field.Text, message)`, and then tests `if (vres) return;`. This covers first name, last name, and, for non-adult passengers (when `PaxType` upper-cased doesn't contain "ADULT"), the date-of-birth field. It also covers email and mobile in the later block. The variable is never read anywhere except the check that follows it. In the second block it is reused across email and mobile, and an unrelated check sits between them. So the variable adds nothing. The cleanest fix is to put each `validation` call straight into its `if` condition and drop both declarations of `vres`.

I considered folding the checks into one combined `||` expression. I'm not doing that, because the check between email and mobile ends in its own return and has to stay in sequence. Separate guards also keep the order obvious. The one thing to watch is the non-adult branch: the dob guard must stay inside it. Since `validation` is still called exactly once per field and in the same order, any message or focus side effects it has are preserved. A test should confirm that an empty first name stops the handler before the last name is checked, that an adult passenger with an empty dob still gets through, and that an empty email or empty mobile still returns early.